The number box cannot take many ordinary entries typed one key at a time. When the minimum is 10, typing "15" snaps back after the "1". When negatives are allowed, a leading minus sign is thrown away at once. Both entries should be possible. An unfinished entry should still revert when the user leaves the box.

Right now every text change goes through parsing and the limit checks, and anything that fails is reset to prevVal. That is too eager for partial input. A "1" on its way to "15" is below MinValue and gets replaced. A lone "-" throws FormatException and is replaced too. I keep the immediate reset for values that are clearly wrong. For two partial cases I return early without accepting, so prevVal stays unchanged. The first is a non-negative value below MinValue, which more digits can still raise. The second is a bare "-" when AllowNegative is set. A negative value below MinValue still resets at once, because more digits only make it smaller.

Because partial states are now left in the box, something has to clean them up. I override OnLeave to reset to prevVal when the text is "-" or when Value is below MinValue. I test the "-" case first, because Value probably has to parse the text. The test should type "1" then "5" with MinValue 10 and expect 15. It should also type "-" then "5" with AllowNegative set and expect -5.